After the taxpayer information is updated during login, the flow keeps going into the CA KEY permission update instead of stopping. Some prompts ("please log in again", the CA KEY permission failure) also go through the waiting window and may not show reliably. The login flow should stop cleanly there, and those messages should always reach the user.

In the block that calls CaUtility.BindKpy, the code handles every outcome, whether BindKpy fails, succeeds, or bs_ret reports an error, and then calls ReadLogin(false, cg_flag). Only the BindKpy-failure path returns. The success path and the bs_ret.retmsg path drop out of the block and go on to CaUtility.Base_UpdateAuthData with bs_ret.Init_retmsg and bs_ret.Init_casign. By then the login screen has already been reloaded, so the CA KEY update runs after we told the user to log in again. It can then show a second error and call ReadLogin again. One return at the end of that block fixes this and covers both branches. I prefer that to adding a return in each branch.

The messages going through selfInfo.iw_waiting.ShowMessageBox depend on the waiting form. On the failure path CloseWaitForm(openWait) has just been called, so that form may already be gone. I'll use plain MessageBox.Show, as the nearby error paths already do. Other calls to iw_waiting.ShowMessageBox elsewhere probably need the same check. A test should confirm that after a successful update only one message and one ReadLogin happen, and that Base_UpdateAuthData is not called.